The blueprint action behaviours convert literal parameter text (colours, and elsewhere vectors, floats and bools) through the old TypeConversion helper. They should use the motion platform's shared conversion routines instead, so every action parses parameters the same way and the old helper stops being a dependency.

In this action, when the first parameter is a literal colour rather than a variable reference, the code passes para_array[0] to TypeConversion.ColorConversion with a ret flag that starts true. If the converter clears the flag, the action logs the GET_COLOR_RGBA format error. The conversion now has to come from Motion_Compute in Motion.MotionPlatform. Sibling actions are moving the same way, and one of them drops its Blueprint.framework.utility and Motion.GoldenHammer imports. So I add the Motion.MotionPlatform using and call Motion_Compute.ColorConversion with the same argument and ref flag.

The call signature and the meaning of the flag need to stay the same: true means parsed, false means rejected. Otherwise the existing error branch stops being valid. I should check that Motion_Compute.ColorConversion returns a Color that can be assigned to _blueColor.Value. A test should confirm that a valid colour string is stored and that malformed text still sets ret to false and logs the error.